When one of the web service calls in this client fails, whether a ping or any data request, the error message is printed to the console and nothing else happens. Code that is waiting for the request to finish never gets an answer, so it hangs with no way to recover or report the problem. A failed request should instead end the wait promptly and hand the original error to the caller. Then the application can show the failure, retry, or move on rather than freezing. Successful requests should behave exactly as they do today.

Each completed-event handler in this class has the same shape. It checks `e.Error`, and if that is set it writes the message to the console (the ping handlers also print "Ping failed:") and returns early. Only the success path goes on past the "// Set the Completion flag." comment to signal `getRequestComplete`. That field is probably a `TaskCompletionSource` that the calling method awaits after starting the asynchronous call. So on the error path the awaited task is never completed.

That early return causes the hang. Whoever awaits `getRequestComplete.Task` waits forever because neither a result nor a fault is ever delivered. The console line is the only trace of the problem, and the caller has nothing it can act on. The fix belongs in the error branch: before returning, it has to finish the pending task in a way that carries the failure.

I'll call `TrySetException(e.Error)` in every one of these error branches. Passing the event's own exception keeps the real cause, such as a web or fault exception, visible to the awaiting code, which gets it thrown at the `await`. There is a tempting shortcut of calling `TrySetResult` with a default or empty value so the caller simply continues. I'm rejecting it because that would make a failed request look like one that returned no data, and callers could then act on empty results without knowing anything went wrong. Adding a timeout on the caller side would also stop the hang, but only after a delay, and it would still throw away the actual error. I'm keeping the console output as it is so existing diagnostics don't change.

A few details matter. I'll use the null-conditional `getRequestComplete?.` because a handler may probably fire when no request has set up the completion source, and I don't want the error path to throw a `NullReferenceException` of its own. I'll use `TrySetException` instead of `SetException` because a shared completion source might already be finished by an earlier callback, and the Try form just returns false instead of raising `InvalidOperationException` inside an event handler. Whether these handlers also need a branch for `e.Cancelled` that completes the task as canceled still needs a look, since a cancelled call would otherwise leave the same kind of hang.

The same pattern exists beyond this class. The sibling web service classes have similar error branches that also only log, and some of their ping handlers have a cancellation branch that only logs "Ping canceled.". Those need `TrySetException` on error and `TrySetCanceled` on cancellation so the whole service layer behaves the same way. I should also check the callers that await these tasks. They will now see exceptions where before they simply never resumed, so they probably need a try/catch or some other error handling around the await.

A test should raise the completed event with `Error` set for a representative handler and assert that the awaited task faults with that same exception instead of staying pending, with a short guard timeout so a regression fails rather than hangs. A second test should confirm the success path still completes with the expected result. For the classes that gain cancellation handling, a test raising the event with `Cancelled` set should see the task end up canceled.